Many of our entity and level scripts open with long runs of using directives for namespaces they never touch, such as Zendetix.Paragon.Parsing and Zendetix.AntiVirus.Commands, Challenges, Containers, Components and Constructors. This clutter hides real dependencies and couples scripts to namespaces needlessly. The unused imports should go, with behaviour unchanged.

In this file the header imports System.Collections.Generic, several Zendetix.Paragon namespaces and a spread of Zendetix.AntiVirus namespaces. Of these, Zendetix.Paragon.Parsing and Zendetix.AntiVirus.Commands, Challenges, Containers, Components and Constructors are probably not referenced by anything in the body. They seem to have been copied across from a shared header, since several sibling scripts start with exactly the same block. I plan to drop those six and keep Content, Graphics, Gameplay, Interactives, Enemies, Effects, Weapons and the rest untouched. I am choosing not to collapse everything into a global using or a shared base, because that would hide the real dependencies instead of removing them.

Before I remove each namespace I have to confirm that no type, including extension methods, resolves only through it. A needed extension namespace would fail loudly at compile time, so the compiler is the real check. The identical headers in the sibling scripts get the same trim. Because every change here is an import, no behavioural test applies. The project must still build without errors, and the script loading should behave as before.